Two ways of opening a report do nothing useful today. When a report is picked from the pop-up list of a category's reports, nothing happens. Clicking an item in the Tenant list also opens the wrong category, because the whole list's category is used instead of the item's own. Both should open the chosen report exactly as clicking it in the left panel does.

Right now `grid_SelectionChanged` has an empty body, so choosing a report in the pop-up does nothing. I plan to treat the sender as a ListBox and read its SelectedItem as a `ReportLists`. When that item is present, I close the pop-up through `_selctedReportCategory.Ispopopen`, clear the selection and call `ResoruceGroup_Click` with the report's category and name. Clearing the selection lets the same report be picked again, because otherwise no new SelectionChanged event fires. That clearing re-enters the handler with a null item, so the null check has to stop it there. I wrap the body in a try/catch and log failures through `LogService`, the way the rest of this file does.

In the left-panel click handler, the category always comes from `obj.Tag`, the ListBox's tag. The Tenant list probably tags each item instead of the list. So I use the item's Tag when it has one and fall back to the ListBox tag otherwise, which leaves every other list behaving as before. Tests should check that a pop-up pick opens the right report, that the same report can be picked twice in a row, and that Tenant items route by their own category.